Several product-detail pages (company customer, category, group-buy and red-packet) each carry their own private copy of the routine that swaps one entry in the comma-terminated spec id list (such as "12,15,") when a spec tag is picked or cleared. The copies have drifted: the red-packet pages split and rejoin the list instead of matching whole entries the way the others do. Every page should update its selected-spec lists the same way, through one shared implementation. A future fix to that logic should then need making only once, and the pages cannot quietly disagree.

In this page, a local static ReplaceListItem puts a comma in front of the list, replaces ",old," with ",new," and then drops the leading comma. It is called wherever a spec value is chosen or deselected. It handles Specvalueid, keyed by the group name or topSpcid, and specname, keyed by topTap. The category and group-buy pages hold the same body with cosmetic differences. The red-packet pages use a different ReplaceIdToken that splits on commas, replaces every equal token and joins again. The duplication is the problem, not any one copy.

I plan to keep the comma-wrapping version as the canonical one and move it into the shared Common helper, probably under the Helpers namespace, since the red-packet view needs a using for that namespace. Every call site will then read Common.ReplaceListItem. The other pages need their own look to confirm they already import that namespace. I prefer the wrapping version because most pages already use it, so their behaviour stays the same. The split version would also have been workable, but adopting it would change behaviour on more pages.

Switching the red-packet pages over is not purely cosmetic, so the edge cases need care. String.Replace does not overlap matches. With a list like "a,a," only the first entry is swapped, where the split version swapped both. That probably never matters, because a group's id appears once. With an empty old item, the wrapping version looks for ",," and finds nothing, while the split version would have rewritten the trailing empty segment. Both versions leave the trailing comma in place, and both leave an entry that merely contains the old item untouched, such as 15 when replacing 5.

Tests on the shared routine should cover these cases. Replacing a middle entry and a final entry should keep the trailing comma. An entry whose text only contains the old value should not be touched. Replacing a placeholder group name with an id and then back should round-trip. A list without the old item should come back unchanged.